The change-request repository interface declares GetByJobIndexAndSequence and GetLastNumber as returning plain object. Callers have to cast results or guess at their shape. The interface should state what these methods really return, a sequence of PJChangeRequest and a string, so callers get compile-time typing.

On the PJChangeRequest repository interface, GetByJobIndexAndSequence(double) and GetLastNumber(double) both return object. The neighbouring GetListByChangeOrderIndex already returns IEnumerable<PJChangeRequest>, and Get returns a PJChangeRequest. The object return types look like placeholders that were never narrowed. The same loosening shows up across sibling interfaces, and those are being tightened in the same way. For example, the detail repository's GetByChangeRequestIndex becomes IEnumerable<PJChangeRequestDetail>. So I give GetByJobIndexAndSequence the enumerable type that matches its sibling method, and give GetLastNumber a string, since a "last number" for a change request is probably a formatted identifier. I leave GetComboItems as object because I have no evidence here of its concrete type.

Every class that implements this interface needs its signatures updated to match. Callers that cast the result today should drop the cast. Any caller that does arithmetic on the last number needs a look, in case it expected a numeric value. A test should confirm that each implementation compiles against the new signatures, and that GetLastNumber returns the expected string for a known job index.